Two helpers in the export and window code throw NotImplementedException. One should return a new image of a chosen rectangle of another image. The other should end a process by its id. Callers should get a usable image, and a false result instead of an exception when a process cannot be ended.

Today GetCloneImage and StopProcess both throw NotImplementedException, so any export or shutdown path that reaches them fails. The neighbouring helper classes are being filled in the same way, using plain managed calls. For the image I create a new Bitmap of rect's width and height. I draw the source region into it with Graphics.DrawImage, mapping rect onto (0,0,width,height) in pixel units, and return the bitmap to the caller. I could use Bitmap.Clone(rect, format) instead, but it only works on a Bitmap. The signature takes an Image, and Clone throws when rect goes outside the source. Drawing also fills the uncovered part with transparent pixels instead of failing.

For StopProcess I use Process.GetProcessById(processId).Kill() and return true. A missing id throws ArgumentException, and an exited or protected process throws from Kill. I catch all of these and return false, which matches the contract in the doc comment. Tests should cover a cropped region whose size equals rect. They should also check that StopProcess returns false for an id that does not exist.